The backup/restore processor's surface is awkward and out of step with the shared framework. The restore call takes a bare true/false whose meaning is unclear at the call site, and callers cannot ask whether a processor can add rows to existing data. Backup and restore should keep working as they do now while the API is made clearer.

Today the processor exposes BackUp, with odd casing, and Restore(fileName, bool overwrite, ...). The only restore caller passes a literal true, which reads as nothing. Both methods get their connection from Database.GetSAConnectionString. The framework's Database is now used as a static type, so callers import it with "using static". Its admin connection getter is probably exposed as GetAdminConnectionString, which I should confirm, so both methods move to that.

I am replacing the boolean with a RestoreMode value. The worker passes RestoreMode.Overwrite, which matches the old true. This processor always replaces the whole database and never appends rows, so I am also adding SupportsAppendRestore, which returns false. That lets callers check the capability instead of guessing. I still need to check how Restore handles a mode other than Overwrite. I am renaming BackUp to Backup and updating the worker's call. Any interface these methods implement, and any other callers, probably need the same renames. A test should confirm that SupportsAppendRestore is false and that a restore in Overwrite mode behaves as the old overwrite=true path did.